When Auditing is switched on in the configuration and fields are listed for a module on the Auditing page, record updates made through EAUpdate leave no trail. Nobody can later see who changed an audited field, when, or what its value was before and after. Updates should record, for each audited field whose value actually changes, an entry in the Audit table. The entry should hold the record ID, the field, the agent making the change, the module, the date, and the old and new values. Fields that did not change should produce no entry.

EAUpdate builds an UPDATE statement from its list of SET clauses. It adds an optional WHERE, runs the statement through SqlServer.Execute and returns ID. It never consults the Auditing setting in EAConfiguration or the AuditFields table. Changes to fields the administrator asked to audit therefore go unrecorded. To log a before and after value, I need the row's values before the update runs and again after it.

I will read the audited fields first. I check that Where is non-empty and that EAConfiguration's Auditing column for ConfigurationID 1 is "Enabled". Then I collect the AuditField names for the module, keyed by the trimmed table name, and select just those columns from the table with the same Where. If auditing is off, there is no Where, or no fields are configured, I return Nothing, so the normal path costs at most one scalar query and one AuditFields query. After Execute, I re-select the row. For each column of the before table I compare the text of the old and new values, and insert one Audit row with Action 'Modify' and localtimestamp only when they differ. I considered diffing the SET clauses instead. They are SQL fragments, though, and may hold expressions rather than literal values, so reading the stored values is the reliable way.

Edge cases. An update whose Where matches no row gives an empty before table, and I exit early. If the update changes a column used in the Where, the after query may find nothing, and I skip quietly. Only the first row is compared, so a multi-row update is audited only for whichever row comes back first. I take that as acceptable because EAUpdate is keyed by ID. Values are compared through FieldText, which probably handles nulls as empty text; that still needs a look. ModifiedBy goes through Unquote for the AgentID.

A test should enable auditing, list one field for a module, and update that field plus an unaudited one. It should then assert exactly one Audit row with the right before and after values. A second update that leaves the field unchanged should add no row, and with Auditing disabled nothing should be written.